When a session is lost and the next call times out, the client logs in again and then repeats the call. For EjecutarSQL and AS_ApplyUpdates, the server may already have run the statement or applied the delta, so repeating it can write the same data twice. A timeout on these calls should log in again but not repeat the call. The caller should get an error instead, so it can decide what to do. Separately, ProgramLogin returns 0 when a lost connection or timeout makes it fail, which callers read as success. It should report failure.

Today AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer, and sends the same delta a second time, turning a null result into DBNull.Value. The doc comment on the EjecutarSQL wrapper says it treats a timeout the same way. Under Mono, the first call on a lost session ends in a TimeoutException rather than a lost-connection error. So on that platform every write that hits a dead session is repeated, even when the first attempt may have reached the server. A lost connection is different: the request never got through, and repeating it is fine. I keep that retry and change only the timeout branch.

In the timeout branch I still call InicializaServer, so the next call works on a fresh session. Then I throw a COMException built from the exception's type name and the message text instead of calling again. A COMException fits what the COM caller already receives when a re-login fails. I considered giving a timeout its own return code, but AS_ApplyUpdates returns an object and has no code to use. I update the doc comments to say that a timeout logs in again without a retry. ProgramLogin's lost-connection and timeout handlers change from 0 to 1. That matches InicializaServer, which already treats a login result of 1 as failure. The existing lost-session login test then expects 1 together with a non-empty error and a usuario of 0.

The old combined test expected EjecutarSQL to succeed after a restart, which no longer holds. I split it. AS_GetRecords, a read, still re-enters and repeats. A new test restarts the server and runs an INSERT through EjecutarSQL, expecting a COMException that carries the inactivity text. A follow-up SELECT must return no rows, which shows the insert was not repeated and that the session is usable again. The test then does the same with AS_ApplyUpdates and checks through AS_RowRequest that the row does not exist. Because two test files need to build a delta, I move that code into a shared Servidor.Delta helper.